The dashboard's auto-update speed picker does not work as labelled. The timer uses the position of the chosen entry as its interval in milliseconds, so the first entry yields a zero interval that the timer rejects, and every other entry refreshes far faster than the number it shows. The interval should be the value the user picks. The dashboard page's buttons also still open the old main page, the old settings table and the old page editor. The back button, settings, edit and add-page actions should lead to the current main, settings and editor screens, with the editor working on the page being shown.

Right now the dashboard page builds its `System.Timers.Timer` from `YSpeedControl.SelectedIndex`, and the auto-update path sets `timer.Interval` from the same index. The existing comment already admits the problem: the index is treated as milliseconds, so index 0 gives a zero interval, which the timer refuses. Even when it doesn't fail, the interval is simply 1, 2, 3 ms and has nothing to do with the entry the user sees. The picker's entries are the intervals themselves, so the right value is the selected item, not its position. I'll read `YSpeedControl.ItemsSource[YSpeedControl.SelectedIndex]` and parse it as an int, and do it in both places so the constructor and the later `Interval` reset can't drift apart.

Parsing has edge cases I have to accept or check. If nothing is selected, `SelectedIndex` is -1 and the indexer throws. An entry that isn't a plain integer would make `int.Parse` throw. A "0" entry would bring back the original rejection. I probably need to confirm that the picker always starts with a valid selection and that its items are positive integer strings. I also need to confirm that indexing `ItemsSource` this way compiles against its declared type.

The navigation calls point at pages that are being replaced. The back button's fallback, used when the navigation stack is empty, should push `SimpleMainPage` instead of `MainPage`. The settings button should open `Settings.SettingsV3.SettingsDashboardV3` instead of `SettingsTable`. Once nothing refers to `SettingsView` or the static `EcoTestPage` import, both usings can go. The edit button should open `DashboardEditorPage` with `BindingContext` set to `Dashboard.Dashboard.CurrentView`. Passing the page explicitly makes the choice clear at the call site. The editor's `page_Appearing` still falls back to `CurrentView` when no binding context is given. Adding a page creates a new view from `ViewList[0].InitView()` and makes it current. That flow should open `DashboardPageTemplateEditor` for the new view, so the user can set up the fresh page directly rather than going through the general editor. I'll need to check that these page types exist with the constructors I'm calling.

A test should pin down three things. After picking an entry, the timer's interval equals that entry's numeric value, including for the first entry. The edit action opens an editor bound to the page currently shown. The add-page action opens the template editor for the newly added page, not for the one shown before it.